When an email body contains an img tag whose src is a web address with an image extension, sending fails. The code treats every src as a local file and tries to attach it. Remote images should stay in the HTML as they are, and local paths should still be embedded.

Right now the loop over imagenes reads src and goes on whenever it is non-empty. It takes Path.GetExtension, looks up a MIME type and later opens the value as an attachment path. The existing comment already admits the gap: a URL with a matching extension passes the check and then fails at send time. I want to skip any src that parses as an absolute Uri and is not a file Uri, and leave that tag untouched. Uri.TryCreate with UriKind.Absolute together with IsFile covers this. A file: URI and any path that does not parse as an absolute URI still go down the attachment path. A scheme list such as http/https would miss data: or cid: sources.

The sibling email class builds its images the same way. It gets the matching check as an early continue, so both senders behave alike. One edge case still needs a look: on Windows, an absolute path like C:\x.png probably parses as a file Uri, so it stays local. Tests should check that an https src with a .png extension is left in the HTML and not attached. They should also check that a local path is still embedded, and that an empty src is skipped.